The miles definition form asks a bare yes/no question when the user cancels out of a modified form. It does not say that unsaved changes will be lost, and other definition forms ask differently worded questions in the same situation. Its captions also use form-specific global message keys, which differ from one form to the next for the same OK, Cancel, Code and Label texts. The form should ask the shared "discard changes?" question and take its standard captions from the same common global messages as the other forms. The goal is consistent wording and one shared set of keys to maintain.

Today frmMilesDefinition checks three things in its closing handler: Modify, AllowUpd, and whether DialogResult is Cancel. If all hold, it calls GUI.GMessageBox.Display with ETypeMessageBox.EYesNo and sets e.Cancel when the answer is MsgBoxResult.No. The comments say why this matters. Closing the modal form with the close box also ends with Cancel, so that path prompts too. cmdOk sets OK first and never prompts. EYesNo is a generic box, though, and it does not tell the user what "No" will protect. The sibling forms have the same problem in their own way: one uses EQuestionYesNo, another EConfirmCancel, another EMYesNoQuestion. Each means the same thing, and each is worded differently.

The captions drift the same way. In this form the title suffix for a read-only view comes from EMessLockProperty. The identification frame, Code, Company, Label, OK and Cancel texts come from ELblDetailTitle, ELblCodeTitle, EMessCompanyTitle, ELblLabelTitle, ELblOkTitle and ELblCancelTitle. The other forms reach the same texts through EG*, Egmtr* and msG* names. The shared EGGUIDglobalMessages enum now offers a single set for these: EReadOnly, EIdentification, ECode, ECompanyCode, ELabel, EOK and ECancel. On the prompt side, ETypeMessageBox offers QuestionDiscardChanges. I am moving this form onto those names, as the sibling forms are doing.

I considered keeping EYesNo and only rewording its text. EYesNo is generic and probably used for unrelated questions elsewhere, so changing its text would leak into places that are not about discarding changes. A dedicated message type keeps the meaning local. I also want the closing logic itself untouched. The guard condition stays the same. The check against MsgBoxResult.No stays the same, so answering No still keeps the form open and anything else lets it close. One thing I need to confirm is that QuestionDiscardChanges really is a Yes/No box that can return MsgBoxResult.No. If it were OK/Cancel, the e.Cancel branch would never fire and the form could no longer be kept open.

On the captions, the suffix is still added only when Not IsOwner Or Not AllowUpd. The form-local texts from GGlobal.MMessage.FindMessage(4, ...) stay as they are, including calendar, group, reserved, cmdClear and the cmdCalcul tooltip. The company label changes from a "company title" key to ECompanyCode, so the visible wording may shift slightly. I should check that it still reads correctly next to its field. There is also a standalone call with ELblFilterTitle whose result is discarded. I am leaving that line alone, but I still need to check that the name still exists in the enum, or the form will stop compiling.

Beyond this form, the old enum members may be removed from GDeclaration. Every other reference to ELblOkTitle, EMessLockProperty and the rest across the project needs a search. The translation tables behind the new keys also need entries in each supported language.

For testing, I want to pin down the close behaviour. With a modified, updatable form, Cancel or the close box should show the discard-changes question. Answering No should leave the form open, and answering Yes should close it. OK should never prompt, an unmodified form should never prompt, and neither should a form without AllowUpd. For captions, each label and button should show non-empty, correctly translated text. The read-only suffix should appear in the title exactly when the user is not the owner or lacks update rights.